In the recordings view, opening or closing the sidebar and selecting a recording do not refresh the bound UI. The view model raises change notifications for those two properties under the wrong names. Bindings to SidebarOpen and SelectedRecording should update whenever those values change.

The setters for SidebarOpen and SelectedRecording assign their backing fields and then call OnPropertyChanged with "sidebarOpen" and "selectedRecording". Those are the lowercase field names, not the property names. WPF matches PropertyChanged notifications to bindings by exact, case-sensitive property name, so anything bound to these two properties never hears about the change. The sibling properties Sessions and RoomId already pass their exact property names, so the fix is to use "SidebarOpen" and "SelectedRecording" as well.

Switching to nameof or CallerMemberName would prevent this kind of bug, but the rest of the class uses string literals. I'll keep the edit small and consistent with that. Before changing anything, I should search for handlers that compare PropertyName against the old lowercase strings, since those would stop firing. A test should set each property on the view model and assert that PropertyChanged is raised with the exact property name.